The library parsing code has small redundancies. A playlist object is created and then immediately thrown away. A track's Location gets assigned twice, once raw and once converted. A loop bound carries pointless parentheses. The wanted outcome is cleaner, more readable code that behaves exactly as it does now, so the parser is easier to maintain alongside related cleanups elsewhere.

In the playlist loop I construct a new xPlaylist and then overwrite it on the next line with the result of ParsePlaylist. The allocation does nothing, so I assign the ParsePlaylist result straight to tmp with var. In the "Location" case, the code writes the raw Convert.ToString value into Playlists[i].Tracks[j].Location through a chained assignment. It then strips "file://localhost/", runs locationToOriginalPath, and assigns Location again. The first write is always overwritten, so I take the converted string into s2 only, and the final assignment stays as it is. The parentheses around elmCount in the key/value loop are just noise.

None of this should change behaviour. The final Location value is still the result after replacement and path conversion, so a test should pin that down for a "file://localhost/" input. Playlist filtering after ParsePlaylist is unchanged. Related cleanups in other files remove redundant conversions and dummy locals in the same spirit, and they are not tied to these edits.